The gRPC service has a set of project and published-model RPC overrides that are never compiled into normal builds. These cover adding a project item, locking, unlocking and renaming items, listing locked items and lockers in collaborative mode, and locking, unlocking and querying the lock state of published models. Clients that call these endpoints get the generated base behaviour instead of our implementation, so collaborative locking does not work against a real server build. These handlers need to be part of every build so the collaborative project features are actually served.

Every override in the Projet and Modeles Publiés regions is wrapped in its own `#if HORS_BUILD` / `#endif` pair. That covers AjouterItemProjet, VerrouillerItem, DeverrouillerItem, RenommerItem, GetItemsProjetVerrouilledCollaboratif and GetVerrouilleursCollaboratif, plus VerrouillerModelesPublied, DeverrouillerModelesPublied and IsModelesPubliedVerrouilled. Unless HORS_BUILD is defined, none of these bodies exist in the compiled service. The gRPC base class then answers those calls with its default behaviour, which for generated service bases is probably an Unimplemented status. The method bodies already look complete: each one has a try block and a catch that wraps the exception in `RetourAvecErreur(ex).ToProto()` or builds an error response. So the guard is the only thing keeping them out.

I could define HORS_BUILD in the project instead. That would be the wrong fix. The symbol name says "outside the build", and defining it could pull in other guarded code elsewhere that I have not reviewed. Removing the directives around exactly these nine methods keeps the change narrow and makes the methods plainly part of the service. I will strip each `#if HORS_BUILD` and its matching `#endif` and leave the method bodies and the `#region` markers untouched.

Once these methods compile unconditionally, everything they reference must compile too. That includes the request and response proto types, such as AjouterItemProjetRequest, GetVerrouilleursCollaboratifResponse and IsModelesPubliedVerrouilledResponse, and whatever server-side project or lock manager the bodies call into. Those members may also have been guarded or missing, so I need to check the proto definitions and the backing classes. I also need to confirm the generated base class actually declares these RPCs as virtual. If it does not, `override` will fail to compile, and the .proto file has to carry the matching service entries. I should also search the solution for any other HORS_BUILD usages these methods depend on.

For tests, I want each endpoint reachable through a real service instance rather than failing as Unimplemented. I want to lock an item and then see it appear in GetItemsProjetVerrouilledCollaboratif and in GetVerrouilleursCollaboratif, then unlock it and see it disappear. I want to rename an item and add an item and get a non-error return. I want to lock published models, see IsModelesPubliedVerrouilled report the lock, then unlock and see it cleared. Finally, forcing an exception in the backing layer should come back as an error payload from the catch branch, not as a thrown RPC fault.